Two input bugs in the numeric text boxes. First, the shared decimal-point key handler always checks `cboMax` for an existing '.', so any other control that uses it either blocks or allows a second dot depending on `cboMax`'s text, not its own. Second, once the correct-answer box has four decimal digits, every further digit is rejected, including digits typed to the left of the point. Each box should check its own text, and only input after the point should be limited.

The KeyPress handler that allows at most one '.' reads `cboMax.Text` no matter which control raised the event. If another box is wired to the same handler, which is probably the case, the check is against the wrong text. Casting `sender` to `Control` and reading its `Text` makes the check work for whichever control fired. This is better than writing one copy of the handler per control, and it works the same for combo boxes and text boxes.

For `txtCorrectAnswer`, both the split-based check (more than 3 digits after '.') and the later `len == 4` check set `e.Handled` just by looking at the count of digits after the point. I will add a second condition to each: the caret, `SelectionStart`, must be greater than `IndexOf('.')`. That way integer digits can still be typed before the point. A caret sitting exactly at the dot's index counts as inserting before it, so input is allowed there. Selected text that replaces digits is still not handled. Tests should cover: typing a digit before the point when there are 4 decimals (allowed), typing after the point (blocked), and a second '.' being judged against the control's own text.